Scripted scene commands that send a message with an argument break when the argument contains spaces. For example, a line sending UI_Main a ButtonClick for "Button 1" passes only the first word, with its quote, and no matching object is found. The title screen also lacks the state buttons such scripts refer to. Multi-word, quoted arguments should resolve to the named object, or else arrive as plain text.

Today the command parser takes only words[3] as the SendMessage argument. It tries GameObject.Find on that word and falls back to the raw string. A line like send UI_Main ButtonClick "Button 1" is split on spaces, so words[3] becomes "Button with a leading quote. Find fails and the handler gets a broken string. I want to join everything from index 3 to the end with single spaces, trim surrounding double quotes, then use that text both for Find and for the fallback. Trimming quotes instead of writing a real quote-aware tokenizer keeps the parser simple. The drawback is that runs of spaces inside the argument collapse to one, and inner quotes stay as they are.

The title setup also has to create objects named "Button 1" to "Button 3" under m, so Find can resolve them. I still need to check what m is at that point. A test should send ButtonClick "Button 1" and check the handler receives the GameObject. It should also check that an unquoted single-word argument still works as before.